Behavior-tree nodes refer to completion-status values by several different spellings (Running, Success, RUNNING, SUCCESS, Complete, Enter). These do not all match the status enum, so the AI code probably fails to build. Every node should use the enum's one agreed set of names.

This node checks whether the model's movement state matches `check`. On start it sets the context status to `CompStatus.Running` and evaluates once. On update it re-evaluates only while the status is still Running. When `is_moving(model) == check` holds, it sets `CompStatus.Success`. The status enum probably now exposes only `RUNING` and `COMPLETE`, and across the tree the names used are mixed: PascalCase in some files, SUCCESS/RUNNING or Complete/Enter in others. I am settling on the enum's members as they stand. It is unclear why `RUNING` is spelled that way, but renaming the enum would ripple even further.

The fix here is a mechanical mapping: Running becomes RUNING and Success becomes COMPLETE. The logic stays untouched, so the node can still complete on its first tick. The sibling nodes, including the buff check, the mode check and the firefx nodes, need the same mapping, and a few of their BehaviorStatus spellings need changing too. A test should pin down two things: the node reports running while the movement state differs from `check`, and it reports success once they match.